The profile type enumeration has been renamed across the railing code, but RailingPole still refers to the old member names for its default profile and for the check in its size getter. It needs to use the current names so the railing code builds and poles keep their behaviour.

At the moment the RailingPole(double height) constructor sets ProfileType to ProfileType.Circle before it builds the default profiles at RailingSegment.DefaultPoleWidth. The getter further down only takes the profile's bounding box when ProfileType is not ProfileType.Object3D. Other railing code now uses new names: Object3D has become FromObjectFile in the segment builder, and Circle appears as Elliptic or Circular in the dialogs. So I probably need to move this file onto the new ProfileType names as well.

For this file I plan to use Rotated for the default pole profile and Image for the getter's exclusion. That does not follow the other files, which use FromObjectFile for what was Object3D. I should check the enum definition to confirm that Rotated and Image really mean a round pole and an object-file profile. If they don't, the default pole shape changes, or the bounding-box branch runs for poles loaded from a file. A test should build a default RailingPole and check its profile type and its size. It should also show that a pole loaded from an object file still skips the profile bounding box.